Source tags like "windows-local" and "granola", the 48 kHz capture rate and the 18 MiB voice upload budget are typed as bare literals in several places, including tests. They can drift apart without anyone noticing. Each value should have one authoritative definition that every caller, test included, follows.

When offline mode is on, the meeting store test builds its fixture with the literal source "windows-local", and with "manual" otherwise. The repository probably tags local meetings with that same string. If the repository's value ever changes, the test will quietly build meetings the repository no longer treats as local. So I want the test to read the value from LocalMeetingRepository, the way production code will. The value must stay the same string, so nothing already stored is affected. The "manual" branch stays a literal for now.

The same cleanup applies elsewhere. GranolaImporter filters existing meetings by "granola" and stamps new meetings with it. The capture and recording code hardcodes 48000. SystemAudioCapture sizes its stereo pull buffer as 16000 * 2 * 3, which is correct but misleading. VoiceMomentsAudio repeats 18 MiB twice and keeps a stray Stopwatch.StartNew(). It also names an .m4a temp path `wav`. The test should pin that offline fixtures use the repository's local source value.